Three problems on the role permissions screen. Pressing save in new-record mode with no form picked still creates a permission row with an empty form name, when it should show the usual "Form Adı, Rol ID ve Rol Adı Boş Geçilemez." warning and save nothing. After a permission is saved, opening a new record still offers the form just used, so the same form could be added twice for the role. And after entering edit mode from the grid's context menu and pressing cancel, the new-record button stays disabled, so the user cannot start a new entry without leaving the screen.

Right now the insert branch of the save handler, which runs when btnYetkileriKaydet is not captioned "Güncelle", checks only that txtSecilenRolID is non-empty. The code's own comment admits that the form name may still be null, so a click with nothing chosen in txtFormAdi writes a TBL_ROLYETKILERI row with no form. I'll add a non-empty check on txtFormAdi.Text to that condition. The else branch then handles the blank case, and I expect it to set the validation label to the message the test will assert, though I still need to confirm that. After a successful insert the grid is reloaded from the database, but kayitliYetkiler is left stale. That list is probably what decides which forms the combo offers, so it keeps listing the form just saved. I'll reload kayitliYetkiler first and bind the grid to a copy of it, so the next btnYeniKayitAc shows only the forms that are still free.

For button state, the update branch currently forces btnYeniKayitAc.Enabled = true. The cancel branch resets the caption and disables btnKayitIptal, but never re-enables the new-record button, which the edit action presumably disabled. Setting Enabled = true in the cancel branch as well would be the obvious fix. I'd rather call yetkiKontrolu() in both places, because it probably applies the current user's permissions, and forcing the button on would ignore that. This needs a check that yetkiKontrolu really governs btnYeniKayitAc.

The tests should pin down each of these. Clicking save with an empty form name shows the warning and leaves the grid at one row. After saving "Proses Listesi", reopening a new record offers only "Kimyasal Listesi". Right-clicking a row, choosing barBtnDuzenle and then btnKayitIptal leaves btnYeniKayitAc enabled. I'll rename the edit test to reflect the added cancel check.